In SizeOnly verification, a file that has a recorded hash matching the expected one is reported up to date even if it has since been truncated or resized on disk. SizeOnly should also confirm that the file's size is the expected one, so damaged files get repaired.

Today, for a hash-verifiable file in SizeOnly mode with an entry in installedHashes, the planner only compares the recorded hash with file.Sha256 (case-insensitive) and returns UpToDate or Corrupt from that alone. The record only says what the file held at the last install. If the file is cut short afterwards, the stale record still matches, so the mode named after size never checks size at all. The info for the file is already at hand, so comparing info.Length with file.Size before trusting the record costs nothing and needs no read. I keep the fallback the same: without a record the file is still hashed in full. I'll also update the comment here and the doc on VerificationMode so both say SizeOnly checks sizes.

A test should install the files, record their hashes, then overwrite base/game.txt with shorter content and check that SizeOnly with those recorded hashes now reports it Corrupt. To keep the existing assertions meaningful, the earlier content for that file should be chosen so only its hash differs.